Some local names in the print settings code are cryptic abbreviations. In RowParamsPanel, `bkRow` says only "booklet row" when it really means "booklet is in effect for this row". In PrintSettingsPanel, `cIdx` indexes pages per sheet. I want them renamed to say what they hold, so the enable/disable logic and the combo-box restoring code read at a glance.

In RowParamsPanel the flag is true when RdBookletBox has index 1, or when it has index 0 and the global Booklet setting is on. It then disables RdPagesBox and RdParityBox. The comment above it already talks about booklet being "in effect", but `bkRow` hides that it includes the inherited global case. Renaming it to `bookletOn` matches the comment. It does not change the condition or which controls get disabled. The same problem shows up in PrintSettingsPanel. There, `cIdx` sits next to `pIdx`, and `cIdx` holds the PagesValues index, not a count, so I rename it `pagesIdx` in both the LoadState-style path and the copy-from-source path.

This is a local rename only. The logic stays identical, including the fallback to index 0 when the value isn't found. No new tests are needed. The existing behaviour should just be confirmed with a build and a quick check that booklet still greys out the pages and parity boxes.